Some local variable names in the room entity code are unclear or misleading. In GetBoundaryForDoorGuiding the room is called `roomMod`, though nothing is modified. In the function-assignment loop, each function string is just `f`. Rename them to say what they hold, so the door-guiding and room-rebuilding logic reads clearly. Behaviour must stay exactly the same.

GetBoundaryForDoorGuiding takes `Rooms[roomIndexToReplaceDoors]` into a local named `roomMod` and only reads from it. It returns that room's Boundary when the index is EntranceRoomIndex or when InwardFacingDoor is true for its RoomFunction. Otherwise it returns the connecting room's Boundary. The "Mod" suffix suggests a modified copy, which this is not. I'll rename it to `room`. In the loop over `functions`, the single letter `f` carries the function string. It is compared to "Living" and then assigned to RoomFunction on the rebuilt Room. Calling it `function` reads better next to RoomFunction. The drawing-plan code is getting the same kind of cleanup, for example `backWallOffsets` becoming `backWallLines`, so this fits that effort.

These are pure local renames, so control flow, the "Living" comparison and the boundary selection stay exactly as they are. I need to check that `room` and `function` don't shadow a field or another local in these scopes. `function` is not a reserved word in C#. Any existing tests should pass unchanged. If anything is pinned down, it is that the entrance and inward-facing cases return the room's own boundary and the other cases return the connecting room's boundary.